In the enemy wave view code, the local variable that holds the computed row index is named `_slot`. That misleads readers, because the comment just above speaks of rows of four, not slots. The code should name it for what it is so it reads consistently with the comment, with no change in behaviour.

The current code divides `i` by 4 and steps back by one when `i % 4 == 0`. It then iterates `j` from `1 + _slot * 4` through `(_slot + 1) * 4`. The comment above explains this as mapping an index to its row of four. Its examples are i=5 giving row 1 and i=8 also giving row 1, both covering j=5..8. Calling that value `_slot` suggests a single position instead of a group, so the code and the comment disagree in vocabulary.

I'm renaming it `_row` everywhere it is used: the declaration, the decrement, and both loop bounds. The arithmetic and the loop stay exactly as they are. Because the variable is local to this block, nothing else in the project refers to it, and no other change is needed. I'm not simplifying the formula to `(i - 1) / 4`; for positive i it gives the same rows, but it would no longer match the steps the comment documents. A test only needs to confirm the `j` ranges stay the same, for example that i=5 and i=8 both still cover j=5..8.